In the global settings list, saving while a search filter is active only saves the rows currently visible. Edits made to rows the search is hiding are lost. Saving should persist every edited or newly added setting, whatever the filter shows at that moment.

Save() iterates this.AllList, which is the list bound to the grid. While a search is active it probably holds only the matching rows. Edits made before searching, on rows now filtered out, are never stamped and never passed to DBClientService.Save. I can't just switch to AllListTemp, which looks like the unfiltered backing list. Rows added to the grid during a search may exist only in AllList, so they would be dropped instead. So I take the union of AllListTemp and AllList and use that one list for both the stamping loop and the DBClientService.Save call.

Union uses default equality, which for these model objects is probably reference equality. A row present in both lists then appears once. Whether GblSetting overrides Equals still needs a look. A test should filter, edit a hidden row and add a new row, then save, and check that both persist with no duplicate insert.